The payment dialog on the accounting pages misbehaves when recording a payment. If the payment fails to save, nothing tells the user. Worse, the dialog still counts the amount as paid, so the maximum offered next time is too low even though no payment was recorded. Choosing the payment type with the radio buttons (for example "Transfer") has no effect on what gets submitted. Failed payments should show an error and leave the due amount as it was. The chosen payment type should be the one that gets saved.

Right now `Pay()` sets `PaymentRequestDto.VoucherHeaderId` and adds the payment to `PaymentDetail.AmountPaid`. Only after that does it await `OnPayment.InvokeAsync`, so the dialog's due amount drops even if the callback fails. The `catch (Exception)` only returns, so the user sees nothing, although the dialog and confirmation do stay open. The parent page's payment handler also has an empty catch. That means the callback probably never fails from the dialog's point of view: the dialog closes and looks successful while the save quietly failed. That empty catch needs to rethrow so the failure reaches `Pay()`.

In `Pay()` I move the `AmountPaid` update to after the awaited callback, so it only happens on success. In the catch I capture the exception and show `ex.Message` through `toastService.ShowError`. The early return keeps `Visible` and `ShowPaymentConfirmationMessage` unchanged, so the user can retry. I considered having the parent report errors itself, but the dialog is where the retry happens, so showing the error there is clearer. I still need to check that `toastService` is actually available in this component.

The payment-type radio buttons pass `PaymentRequestDto.PaymentTypeId` to `Checked` one way only. With no change callback, a click never updates the DTO. I add a `CheckedChanged` callback to each `SfRadioButton<byte?>` that writes the value back to `PaymentTypeId`, using the unused sequence numbers 57 and 63 next to the existing attributes.

Tests should check four things. When the callback throws, an error toast appears, `AmountPaid` stays the same and the dialog stays visible. When the callback succeeds, `AmountPaid` goes up and the dialog closes. Selecting Transfer sets `PaymentTypeId` to 2 in the submitted request.